Driving a screen in a test with DialogAnswerer needs too much ceremony. Each test must register the forms it shows itself so the answerer leaves them open. A step that works on a dialog must be wrapped in an explicit Action(Of Form) instead of written as a plain Sub lambda. The constructor takes only DialogResult values. I want the answerer to leave the test's own forms alone without being told, to accept a bare Sub lambda as an answer, and to take a mix of results and steps in the constructor. Tests should read like the user's actions.

Today Answer walks Application.OpenForms from newest to oldest. It skips any form that is in _keep or is not Modal, and answers the first remaining one with the next queued answer, or OK when the queue is empty. A test screen opened with frm.Show() is not modal, so the Modal check already passes over it, and calling Keep on it adds nothing. The real use of the list is for a modal dialog that an action has taken over. The action is posted with BeginInvoke and left to close the dialog itself, so later ticks must not answer that dialog again. I'll drop Keep and rename the list to _worked, since that is what it now records.

The wrapper exists because the check is TypeOf answer Is Action(Of Form). In VB, a lambda passed to an Object parameter is not converted to Action(Of Form). It probably gets an anonymous delegate type, so a bare Sub(edit) ... End Sub would fail that check and be treated as a plain answer. Instead of asking for an overload per delegate shape, I'll accept any [Delegate] and call it with DynamicInvoke(frm). ChooseFile in the new FormActions module still returns an Action(Of Form), and that is a Delegate too, so it keeps working.

DynamicInvoke wraps exceptions thrown by the step in a TargetInvocationException. The existing catch writes ex.ToString() into Seen, and that text includes the inner exception, so the test still sees the cause. A delegate whose signature doesn't take a single Form argument will also throw at DynamicInvoke, and it ends up in Seen the same way. I'm making the constructor take ParamArray answers As Object() and pass them straight to Add, so results and steps can be mixed from the start.

Callers must change too. Every answerer.Keep call has to go, including those in M12Tests.OpenList and in Add360Tests. Every New Action(Of Form)(...) wrapper around an answer lambda has to go, as in M12Tests. Tests should pin down three things. A bare Sub lambda answer runs against the dialog and leaves it open for the step to close. A non-modal form shown by the test stays open throughout. A step that throws records "Exception:" in Seen.